Saved method files and method streams cannot be read back by a standard XML parser: they hold UTF-8 bytes but their XML declaration says UTF-16. Separately, for a Headspace method, the injection volume reported from the method is not the headspace sample volume. Saved XML should declare the encoding its bytes actually use. Files saved before the fix must still open. A Headspace method should report its headspace sample volume as its injection volume.

Serialize writes through a plain StringWriter. Its Encoding is UTF-16, so XmlSerializer writes encoding="utf-16" into the declaration. Files, streams and the instrument then get that string as UTF-8 bytes, and XmlDocument.Load rejects the mismatch. I could strip or rewrite the declaration after serializing, but a StringWriter subclass whose Encoding returns UTF-8 is simpler. The serializer then declares utf-8 by itself and nothing has to patch the text. Files already on disk still say utf-16 over UTF-8 bytes, so the loading path probably needs to tolerate that. I still need to check how the manager reads files and make it ignore or override the declared encoding. The injection volume has a similar cause: SampleVolume always reads and writes "SampleVolume", but a Headspace method keeps its volume under "HSSampleVolume". The property should choose the name by m_Method.IsHS().

The tests should pin down three things. A file saved by the manager loads in XmlDocument. A file whose declaration is rewritten to utf-16 still opens through the manager. A Headspace method with HSSampleVolume 1000 reports 1000 from GetInjectionVolumeFromMethod, with result 0. In the test host, Editor.Save on a Headspace method throws. The test therefore also checks that the "Method" stream it leaves in the storage is valid XML, and that the volume can be read from it.